Three bugs in the layer manager views need fixing. When the selected objects have different values in a column, the summary reports that column as both varying and null, so it looks empty rather than mixed. Typing an element name in the combo box can select the wrong element, because any name that merely contains the typed text matches. Clicking a layer grid row can read one past the end of the table's rows. Each of these should behave correctly.

In ComboBoxElement, the Value setter always sets _isNull to whether the incoming value is null, whatever _isVaries says. When values differ, the element probably ends up with Value null while IsVaries is true, so it reports IsVaries and IsNull together, and the summary comment even describes that. I want "varies" and "null" kept apart. A null assignment should set IsNull only when the values do not vary, so the setter will check _isVaries. A non-null value still clears IsVaries. A null or empty list still gives IsNull with IsVaries false. I also need to correct the class summary and the setter comment. A test should check ["A","A"] gives "A", ["A","B"] gives IsVaries true with IsNull false, and an empty list gives IsNull true.

The combo box handler finds the element with FindIndex and Contains, so typing "Wall" picks the first name that contains it, such as a longer name earlier in the list. Switching to elementNames.IndexOf needs an exact, case-sensitive match. If nothing matches, it gets -1 and returns early as before. In the grid handler, the check lmTable.Rows.Count >= index lets index equal Count through, and then Rows[index] fails, so it becomes a strict greater-than. Tests should cover an exact name beside a superset name, and a row at the last index.